Several test classes each repeat the same few lines that turn a world point into a screen tap, sometimes followed by a wait. The copies have drifted into differently named helpers. The wanted outcome is one shared way to tap a world point, used everywhere, so walking tests read alike and stay easy to maintain.

In the box tests, opening the item box converts `ItemBox.Position` with `Camera.main.WorldToScreenPoint`, calls `Game.Tap` on the x and y, and then waits on the event button. The loop that visits `Cooking.Pot` and `ItemBox.Position` does the same conversion and then calls `Game.Wait(4)` after each tap. Other test classes keep their own private versions of this under names like `TapAt` and `WalkTo`, some with a wait and some without.

I'll put one protected `TapAt(Vector3 world, float seconds = 0)` on `GameTest` that taps the projected point and waits only when seconds is above zero. That covers both the tap-only callers and the tap-then-wait callers. A separate walk helper with a required wait would keep the split alive. Here the box setup becomes `TapAt(ItemBox.Position)`, and the loop becomes `TapAt(at, 4)`, so it still waits four seconds. The private copies in the other test classes have to go, because a static of the same name in a subclass would hide the shared one. The behaviour stays the same, so the existing box assertions on `button.enabled` remain the test.